The client cannot get an application instance id unless the backend answers a registration request, so first start depends on the network. A failed profile update, DJ chart fetch or shortlisted-track fetch throws out of the API layer and up into the GUI. The instance id should be built on the client from the data the instance already has, and a stored id should count as valid only if it has that shape. Backend failures in these calls should come back as a failed response, or as an empty list with the error logged, not as an exception.

Today `GenerateApplicationInstanceIdFromEntity` posts an `ApplicationInstanceEntityData` to `/ApplicationInstance` and returns whatever string the backend sends back. The entity already holds everything that describes the instance: platform, version, random string and epoch. So the round trip adds a network dependency and gives no real information. `ApplicationInstanceIdIsValid` only rejects null or whitespace, so any non-blank string passes as an id, including a stale or garbled one.

My plan is to build the id locally by joining `entity.Platform`, `entity.Version`, `entity.RandomString` and `entity.Epoch` with a single separator character, `'_'`. The validator then checks the reverse of that. Splitting on the separator must give exactly four parts. The platform part must be non-empty, the second part must parse with `Version.TryParse`, the third must be non-empty, and the fourth must parse as an int. That is stricter than a non-blank check. I skip a regex and keep the split, so the format and its check stay obviously symmetric around one constant. With the POST gone, the `ApplicationInstanceEntityData` class has no use and can go. Anything else in the project that refers to it still needs a look.

There are edge cases to keep in mind. If a platform name or random string ever contains an underscore, the split yields more than four parts and a generated id would fail its own check. I need to confirm how the random string is produced, and probably keep it alphanumeric. `Version.TryParse` probably needs at least a major.minor form, so a bare single-number version would be rejected. The generator relies on whatever `ToString` the entity's version and epoch types give, and that output has to parse back. A whitespace-only string is rejected as before: it is not null or empty, but it splits into one part, so it fails the four-part check. Ids already stored from the backend will probably stop validating. I need to check whether callers then regenerate an id or treat it as fatal.

For the network calls, `SendApplicationProfileUpdate` already returns an `OperationResponse`, so the natural fit is to catch the exception and return a failed response. That response uses `OperationResponseError.CommunicationFailure` and the text from `ErrorHandling.ExtractExceptionInfo`. Callers can then handle it the same way they handle any other failure. `GetDJChartData` and `GetUserShortlistedActionData` only feed option lists, so an empty list is a reasonable degraded result. I log the error through a class-level log4net logger so the failure isn't silent. I'll note in a comment that these lists come back empty when the backend is unreachable.

Catching plain `Exception` is broad, but these are edge-of-process calls whose only sensible answer to any failure is "unavailable". Narrowing to web exceptions would let serialization or proxy errors keep crashing the window. `GetPopularTracks` and the cart and crash-report senders keep their current behaviour here. I don't change them in this pass.

Tests should cover these points. A generated id round-trips through the validator as valid. Null, empty and whitespace ids are rejected. Ids with three or five parts are rejected. An unparseable version or a non-integer epoch is rejected. An empty platform or random string is rejected. With the REST endpoint failing, the profile update returns a non-success response carrying `CommunicationFailure` rather than throwing. Both list getters return empty lists rather than throwing.